The interference-check tree builders and the geometry search routines in the WithTable area use meaningless local names: text, text2, text3, text4, obj and element2. Readers cannot tell which string is a unique id, a field name, a caption or the family-and-type label, or which object is a grouping value or a family instance. That makes review and bug-hunting slow and error-prone. These locals should carry names that say what they hold, consistently across the related classes. The trees built and the elements found must stay exactly the same.

The tree builder walks relation rows keyed by "JoinsToElementID". It keeps a string called text for the id and skips ids already in dictionaryElem. For each new id it creates a group node through CreateNode and an instance node through CreateInsatnceNode, then hangs the reverse-interference rows below them. For each related row that has an ElementInfoCS with an Element, it calls ElementInfoUtils.GetFamilyAndTypeInfo with three ref strings. It labels the node with the third of them plus ";  ID : " and the integer id. CreateNode and its spatial-id sibling loop over groupingFields with a string text and an object obj. They replace obj with the spatial element's name for the "Space Name", "Space Number", "Room Name" and "Room Number" fields. They match existing children by obj.Equals on the tag's FieldValue and otherwise add a node captioned from text2, the empty-caption message, or obj.ToString().

Nothing here is functionally wrong for this task. The trouble is that the same name text means a unique id in one method and a field name in another. The text2 to text4 sequence shifts by one between methods: in one place the label is text3, in another text4. You have to recall GetFamilyAndTypeInfo's parameter order to see which string becomes the label. I will rename by role: uniqueId for the JoinsToElementID value, fieldName and fieldValue in the grouping loops, caption for the caption string, and family, type and familyAndType for the three ref arguments. In the geometry search classes element2 becomes familyInstance.

I am keeping this to renames and not restructuring. The code invites a tidy-up. The two CreateNode variants are near copies, and the three-branch caption block builds the same TreeViewTag each time. The branch on caption being non-empty cannot fire while caption is only ever initialised to "". Folding any of that together would change the code's shape, so I keep it out of a rename so the rename stays easy to verify.

The main risk is the ref arguments. The new names must land in the same positions as before, so that the node label still comes from the third ref argument, now familyAndType, in every call site. This includes the method where the old names were text, text2 and text3 rather than text2 to text4. I also need to check that none of the new names collides with a local or field already in scope in the enclosing methods. uniqueId, caption, type and fieldValue are the likely clashes, and that still needs a look in each file. The comments that mention obj, such as the note about a null value throwing on Equals, should be updated to say fieldValue so they stay accurate.

The same pattern repeats in a sibling tree builder in the same namespace and in at least two geometry search classes that cast the element to FamilyInstance. I will apply the same names there so the classes read alike. In the search classes, every use of element2 has to move together: the id lookups in elementSpaceDictionary, GetSolids, GetHostData, the collector's Document, the excluded id list, GetTransform and the Location point. A missed occurrence would fail to compile, which at least makes mistakes visible.

A test should pin down that behaviour is unchanged. On a fixed data table, build the tree before and after and compare the full node text hierarchy. Compare each TreeViewTag's field name, field value and caption, and the set of rows attached to instance nodes. Cover both the labelled path, where an ElementInfoCS with an Element is present, and the path without one. For the search classes, the returned element ids for a known model should match exactly.